The batch lookup routine is hard to follow because its names mislead. A local batch-id string differs from the `CurrentBatchID` field only in letter case. The request object is called `Task_Info_StringType` even though it is not a string. The parameter of `IsValidBatchName` has the same name as the `CurrentBatchName` field. The receive loop has locals prefixed `global_`. Readers can easily mix up a local with the instance state it feeds. I want clear, distinct names throughout, with no change at all in behaviour.

Today the batch lookup builds a `BatchInfoRequestType` on an `OrboAPIType` root named `Task_Info_StringType` and submits it through `s_OrboProxy`. On error codes 20, 21, 14, 3007 or 3010 it submits the same object again. The id it reads back goes into a local `CurrentBatchId`, which is then copied into the field `CurrentBatchID`, and `CurrentBatchName` is set alongside it. One letter of case is all that separates the temporary from the instance state. Reading `CurrentBatchID = CurrentBatchId` takes a second look every time. A careless edit could easily assign to the wrong one and still compile.

`IsValidBatchName` has the same problem in a different form. Its parameter is called `CurrentBatchName`, which hides the field of that name inside the method body. A reader cannot tell whether the method checks the argument or the stored name. It checks the argument, testing whether it contains the current `MMddHH` string.

I am choosing plain renames over the other options the code suggests. I could qualify field accesses with `this.`, but that leaves two near-identical names for a maintainer to confuse. I could drop the local and write straight into `CurrentBatchID`, but that would change behaviour. In the "Open" branch the id is read before the name is compared with `DesiredBatchName`. Writing to the field early would update instance state even when the names do not match and the method does not return there. So I keep a local and call it `batchId`. The request root becomes `batchRequest`, which describes what it is. The parameter becomes `batchName`.

The related receive code in the other file gets the same treatment. `global_alert_counter` and `global_index` are ordinary locals, so the prefix suggests a scope they do not have. They become `alert_counter` and `index`. The loop that joins non-empty ids with commas is unchanged. So is the poll loop that resets the counter for each retrieve request and stops at `alert_counter_set`.

The edge cases are mostly about not breaking references. All three lookup names are locals or a private method parameter, so the compiler will catch any use I miss. I still need to check whether any caller passes `IsValidBatchName` its argument by name, since a named argument would stop compiling. I also want to confirm that nothing else in the class already uses `batchId`, `batchRequest` or `batchName` in a way that would now hide a field. The one-minute `deadline` local already has a comment saying it hides an instance field. I am leaving it alone in this pass, to keep the change to the names that actually cause confusion.

Because nothing should change, a test should pin down current behaviour rather than anything new. Given a fake proxy that returns error 0 and a batch id, `CurrentBatchID` and `CurrentBatchName` should end up holding that id and the desired name. Given a retry code followed by success, the same fields should be set from the second response. `IsValidBatchName` should still return true for a name containing the current month, day and hour, and false otherwise. The receive side should still build "A,B" from ids "A" and "B".